Brake release curve names are inconsistent: the snap-release behaviour goes by "Immediate" in one place and "ConstantSlope" in another, and the smooth S-shaped ease is called "EaseInOut". Settle on clear, consistent names, "Instant" and "SCurve", across the codebase.

In BrakeReleaseTrace, MarkerMs returns 0 when the curve is BrakeReleaseCurve.Immediate and otherwise clamps ReleaseMs to at least 0. The intensity switch for Immediate returns 1.0 when tMs <= 0 and 0 after. BrakeMotorEffect handles the same snap behaviour under a case named ConstantSlope, where it clears _releasing and returns the target at once. That name does not describe what the case does. BrakeReleaseShaper calls its smoothstep-style polynomial EaseInOut. With these names, the effect and the trace do not agree on which member means "no ramp". I am renaming rather than adding aliases, because aliases would keep two names for one behaviour.

In this file I only change the Immediate references and the doc cref to Instant. The behaviour stays the same. Persisted settings or UI lists that store these names by string probably need a look so that old configs still load. A test should check that MarkerMs is 0 for Instant whatever ReleaseMs is, that the trace is 1.0 at tMs <= 0 and 0 after, and that SCurve still gives 0.5 at p=0.5.